The slot game's reel, payout and audio code no longer builds. It still uses the old names for the match-type, payline-method and reel-stop-sound enums and for the per-session stats type. It also imports a namespace that the project no longer uses. The shared game types have been renamed. This file needs to follow the new names so the project compiles again. Game behaviour must not change: free-spin and bonus reel setup, the fake-win checks, non-consecutive payline matching and the reel stop sounds should all work exactly as they do now.

The file uses several shared types. Free spins and bonus games read a match type from GameStatsManager. If that type is Exact or Both, the reels are set up per theme; any other type clears the flag and leaves the reels as they are. The fake-win check stores the current and last session stats in WinBasedStats variables. Payline evaluation has a PayLineFromAnywhere case that sorts the values so equal items sit next to each other. The reel-stop audio plays a single stop sound on the first reel when the mode is ReelStopSoundType.Common. All of these names now fail to resolve. The shared definitions probably changed together with the com.feelpersia import, which is no longer needed. Related code points the same way: LevelTier.TierOne has become PlayerLevelTier.Tier1, and Theme.FunFair_Holiday has become Theme.Fun_Fair.

My plan is a straight rename here. MatchType.Exact becomes MatchType.Normal, WinBasedStats becomes StatsRecord, PayLineMethod.PayLineFromAnywhere becomes PayLineMethod.NonConsecutive, and ReelStopSoundType.Common becomes ReelStopSoundType.Combined. I also drop the using com.feelpersia line and update the nearby comments to use the new names, so they don't describe values that no longer exist. Another option would be to add the old names back as aliases in the enums. I don't want that. Two names for one value make switches and comparisons harder to read, and they keep the stale vocabulary alive across the codebase.

I need to confirm that nothing else in this file relied on the removed namespace; otherwise the build will just fail somewhere else. I also want to check that StatsRecord offers the same members the fake-win conditions read from the session stats. Everything else in those conditions stays the same. The other callers move in the same change. The theme handler switches to the new Fun_Fair theme value, and SetFirecrackerProperty now takes a third argument, which those call sites pass as null. The tier comparisons use the new tier enum. I should probably search for any other remaining uses of the old names.

A test should first check that the project compiles. After that, it should confirm the logic still behaves the same. Normal and Both must give identical reel setups for free spins and for bonus games. Any other match type must still clear the flag and leave the reels untouched. NonConsecutive payline evaluation must still sort before matching. Combined stop-sound mode must play a single stop sound, on the first reel only.